The keyboard's modal dialogs, the colors dialog and the text editor, cannot really be worked by gaze. Their dwell regions are not tied to the keyboard's eyetracker, so only mouse clicks reach the buttons. The tests hide this: they press the buttons by calling their click handlers directly, so they pass even though a user who relies on gaze alone would be stuck once a dialog opens. I want these dialogs driven by the same tracker as the keyboard. I also want tests that prove a steady gaze on each button does its job, including deleting a whole word in the editor.

Today the tests for the keyboard window's dialogs use a helper, press, that finds each FlatButton by its text and calls PerformClick. That goes around the dwell machinery entirely. The dialogs themselves build their GazeDwellTimeControlsManager without the keyboard's eyetracker. The colors dialog uses the default settings, and EditorForm only passes the dwell time. So a gaze rested on a dialog button probably never fires, and nothing in the tests would notice.

The fix in the dialogs is to hand them the keyboard's tracker. The colors dialog gets the tracker and eye side from its settings. EditorForm takes an IEyetracker in its constructor, and its caller passes this.keyboard.Settings.Eyetracker. On the test side, I replace press with dwellOn. It takes one button text and a completion condition, works out the button's centre in screen coordinates with PointToScreen, and uses LookUntil to hold the gaze there until the condition holds. It then asserts the condition, so a dwell that never fires fails loudly instead of timing out quietly.

I drop the varargs form on purpose. Each dwell needs its own condition to wait on, and waiting after every button keeps one step from running into the next. For the colors dialog, the conditions are the dialog turning black and then the dialog no longer being visible after OK. Several dwells now happen inside one outer wait, so the outer LookUntil timeouts go from 6000 to 9000.

The editor test should cover more than one button. It starts from "ala ma kota", dwells on Delete letter and expects "ala ma kot". It then dwells on Delete word and expects "ala ma ", which pins that a word deletion keeps the trailing space. Finally it dwells on OK and checks that the keyboard text and the returned text both equal "ala ma ". App.DialogFailure must stay null, so an assertion that throws inside the WhenShown callback still surfaces as a failure.